The test driver cannot walk through the real first-start and menu flows. Each boot carries over static game state from the previous one, so a second start does not behave like a fresh launch. Quitting does not save the way a player's quit does. There is no way to enter a nickname. The state report says nothing about what the menu actually displays. I want boot to behave like a fresh process, quit to persist like a real exit, a `type TEXT` command for the active input field, and the menu's displayed money, blood, items, energy and best floor in `state`, so journey tests can check these flows.

Today `Boot` calls `Engine.Reset`, clears input, reloads `PlayerPrefs`, loads "MainMenu" and runs frames. None of that touches static fields in the game's own classes. Singletons like `MainMenu.Instance` or `TopPanelFillItself.Instance`, flags, and counters such as the statistics that feed `GameConstants.Statistics.AppStartCntr` therefore survive from one boot to the next. A test that starts, accepts the rules, sets a name and starts again gets a half-initialised second start. That is not what a player sees after relaunching. `Quit` only calls `Application.Quit()`, so the objects are never destroyed and their `OnDisable` saves never run.

For boot, I want every static field of every type in the game assembly (`typeof(MainMenu).Assembly`) to get its first value again. I skip generic type definitions and compiler-generated types, whose names contain "<". Constants (`IsLiteral`) and readonly fields (`IsInitOnly`) are left alone when clearing. Every other static field goes to null, or to a default instance for value types. Clearing alone is not enough, because field initialisers live in the type initializer. The obvious reflection route, `ConstructorInfo.Invoke` on `TypeInitializer`, does not run a static constructor a second time. So I emit a tiny `DynamicMethod` in the type's module, with visibility checks skipped, that does an IL `call` to the initializer and returns. That call does rerun it, and readonly fields get reassigned there too.

There is an edge case I need to keep in mind. Types are processed in `GetTypes` order, so one type's initializer could read another type's static that has not been reset yet. It would see the previous boot's value. This is probably harmless for plain initialisers, but it is worth watching if a test shows leftover state.

`Quit` should call `Engine.Reset()` before `Application.Quit()`. That destroys the live objects so their `OnDisable` handlers save, and then the prefs get written, probably inside `Application.Quit`.

The nickname window needs text input, so I add a `type` command. It finds the first live object that is `activeInHierarchy` and has a `UnityEngine.UI.InputField`, sets its `text`, and returns "typed '...'". If there is no such object it returns "no active InputField". The argument is taken from the trimmed line after the four-letter keyword rather than from the split words, so a name with spaces survives. The help string gains "type TEXT". `State` gets a "menu shows" line, but only when `MainMenu.Instance` exists and `MainMenuLoadController.GetState()` reports the menu loaded. That line reads the top panel's money, blood, katana, helmet and energy text fields, and shows the best-floor label or "-" when `bestFloor` is inactive. This lets a transcript show what is rendered, not just the model values.

Tests should pin down several flows. On a first start the GameRules window shows and NickName does not. After accepting the rules, NickName appears. Typing "Bob" and pressing OK, then booting again, should lead straight to MainMenu with `AppStartCntr` equal to 2 and no `Engine.Errors`. An empty nickname should be refused, a typed one should be kept, and the name should survive the next boot. Booting with a seeded save should show money formatted as "1 234", the item counts, and best floor 42. Buying a hero should deduct money and switch the active hero. All of these depend on statics being reset between boots in the same test.